The play-screen tests do not yet cover three pieces of in-game behaviour: the radioactivity value derived from the current map's ounce, the tongs and wait basket that feed junk onto the field and halt the conveyor rail when the basket is full, and the effect a robot arrives in when dragged from its bottom slot onto the field. Regressions in any of these would go unnoticed. I want tests for each so the expected values, counts, rail speed, warning text and effect scale are fixed and checked.

The suite already drives the play scene through helpers like OpenPlay, MapIntro, Popups.ButtonActionGuideClose and Run("wait …"), and it collects runtime failures in PlayerLoop.Exceptions. Tests end around dungeon state and then jump to the P-9 debug buttons. G-22, G-33 and G-34 have no tests, so I am adding one test for each in that gap and changing no game code.

For radioactivity I set map 2's key to "30" through csGameInfoController before opening play. The expected value is 30^0.9 ≈ 21.4, truncated to 21, plus 5 for map 2, so 26. I check Junk.mRAvalue and both labels, mRAText and mRARightText, because a stale label is as likely a bug as a wrong number. The comment should record the arithmetic so the 26 is not a magic number.

The tongs test is about timing. Junk rides in every 2 s and the tongs lift one a second while fewer than five are in play. After wait 9 I only assert that the list is non-empty, since the exact count depends on scheduling. After another wait 40 the field and mWaitJunk should both hold five, rail.mSpeed should be 0, and mWarningText should show LO.UILabelString("Text1088"). I compare against the localised string, not a literal. Then I break the first junk with HitDamage(null, 1000000), a value I take to be far beyond any junk's health. The rail should return to speed 2 at once and the basket should drop to four. After wait 1.1, slightly more than one lift period, the field should be back at five. No exceptions should have been recorded.

For the effect I call RobotBattle on the first bottom-slot item with a field position. This stands in for the end of a drag without simulating pointer input. I then look for exactly one FX_idle_Regen child under the effect controller's mFieldTransform and assert its localScale is Vector3.one. Single() also catches a duplicate spawn. Again, nothing should be thrown.